Two launcher messages show a doubled full stop in English. These are the Administrator-rights notice ("…We apologize for any inconvenience..") and the unsupported-operating-system notice ("…(Windows Vista or later)..").

The English defaults should end with exactly one full stop, like the other messages. Users see these texts in error dialogs, and the stray punctuation looks careless.

The cause is easy to see. The English defaults for sToRunGameYouMustBeLoggedInWithAdministratorRightsWeApologizeForAnyInconvenience and sOperatingSystemUnsupported already end with a period. The properties ToRunGameYouMustBeLoggedInWithAdministratorRightsWeApologizeForAnyInconvenience and OperatingSystemUnsupported then return cLocalization.Get(...) + ".", which adds a second one. The comments on those getters say so directly.

I could fix it in either place. I could drop the appended "." from the getters, or drop the trailing period from the stored defaults. I am trimming the stored defaults and leaving the getters alone. That matches the pattern the getters already set: the property supplies the terminal punctuation and the table holds the bare sentence. It also keeps the final text the same for any translation that was written to that convention.

One caution applies. Translations that copied the English text with its trailing period would still show two, so the other language tables probably need a look. Once the strings are fixed, the explanatory comments on the two getters are stale and should go.

A test should pin down that each property returns text ending in a single "." with no "..", using the English defaults.